The ability draft reports, for each tile, why that tile can't be chosen, but the value for a choosable tile reads as if it were one of those reasons. This makes the checks in the pick handler, the restriction crosses and the lobby's draft grid awkward to read. The block reasons and draft phases should live alongside the core draft sequence and read as "no reason". Draft rules (bans, picks, timeouts, online replay) should be covered by unit tests.

Right now the diagnostic session asks `turn.Sequence.Block(id)` and compares the result with `DraftBlock.Available` in three places. The first is the pick validation, which bails out unless the tile is available and its index matches. The second is the cross loop, which skips creating a cross for an unblocked tile. The third is the activeSelf/SetActive toggle on an existing cross. The lobby rules editor makes the same comparison to disable a cell. The enum is really a list of reasons a tile is blocked: Unavailable, RandomDuringBans, Banned, AlreadyPicked. So I'm defining it in the core draft file next to DraftPhase, with `None` as the first member and a doc comment saying None means the tile can be chosen. Every caller then switches from Available to None. I'm not keeping Available as an alias, because two names for one value would just bring the ambiguity back.

The logic stays exactly the same. A pick still needs a None result. A cross is still created only the first time a tile is blocked and is only toggled after that. Its visibility is still driven by "block is not None". None is the first member, so it is probably also the default value, which should be fine here because callers always take the result from Block. The tests should pin down the values Block returns in each case. The random id gives RandomDuringBans during bans and Unavailable during picks. An unknown id gives Unavailable. A banned id gives Banned and a picked id gives AlreadyPicked. The tests should also cover phase changes, turn order, timeout choices drawn from what's left, refusal of pools that are too small, and online drafts rebuilt from the peer's encoded actions.